The announcement tests only check the layout of the "ortala" scene with a working connection. Nothing covers a user who is offline. That user should land on the main page ("anasayfa") instead of getting stuck on the announcement. That path needs a test so it keeps working.

The existing test loads the announcement, then checks the image height and the x positions of the "Indir" and "Kapat" buttons. Everything it asserts assumes the network answers. What happens when it does not is never exercised. If the download fails, the scene could hang or throw, and a user without a connection would never get past it. I want the test to run "scene ortala" with the network unreachable and then assert that Application.loadedLevelName is "anasayfa".

To simulate being offline, I point WebRequest.DefaultWebProxy at a local port where nothing listens, and restore the original proxy in a finally block. That way a failed or throwing scene load cannot leave later tests without a network. This keeps the test self-contained and avoids touching the machine's real network settings. It does assume the scene's request honours the default proxy, which probably still needs a look. If the scene does not already fall back to the main page on a failed request, that handling has to be added as well.